The static Get() accessor in UEObserveMan currently sits between the singleton field and the instance fields, which breaks the member ordering used elsewhere in the codebase. Members should be grouped consistently, fields first and then properties, then methods, so the class is easier to read. Behaviour must not change.

UEObserveMan is a lazy singleton. Get() creates the instance on first call when sInstance is null and returns it after that. Right now that method sits straight after the sInstance declaration and before the public fields such as ObservePlayerId, Name and _ivtrItems, and before the command properties like ExtPropCmd and FightValueCmd. Nothing is wrong at runtime. The problem is layout: a method interrupts the block of state, so a reader has to skip over it to see the full set of fields and properties.

I'll move Get() unchanged to sit after FightValueCmd, just before the documented method that resets state for a new look. I'm keeping its body, its null check and its static access exactly as they are, so the lazy creation and what callers get back stay identical. The other class being tidied in the same pass gets the same treatment, with its loose public fields moved up next to the private ones. Since this only moves members, I don't need any new test. The existing behaviour that repeated Get() calls return the same instance should keep holding.